The GL wrapper declares the native glStencilMask as if it took four booleans, one per color channel, but GL's stencil mask is a single unsigned bit mask. Because of that, the one-flag StencilMask overload has to work around the declaration by converting delegates at runtime on every call. The binding should match the real native signature, so that both StencilMask overloads call it directly, with no per-call marshalling tricks. The four-flag overload must keep its current observable behavior.

Right now glStencilMask_Delegate inside Methods is declared as (bool, bool, bool, bool). The real entry point takes one uint. The single-flag StencilMask(bool InAll) avoids the wrong signature on every call. It takes the function pointer of Methods.glStencilMask and builds a glStencilMaskBits_Delegate(uint) over it with Marshal.GetDelegateForFunctionPointer. That is wasteful, and it is fragile, because it depends on marshalling a managed delegate back to a pointer for the native function.

The right fix is to declare glStencilMask_Delegate as (uint InMask) and delete the private helper delegate. Once the signature is correct, StencilMask(bool InAll) can call Methods.glStencilMask(InAll ? uint.MaxValue : 0u) directly. I don't want to keep the helper delegate around as a second binding. That would leave two competing declarations of the same entry point.

The four-flag StencilMask(InRed, InGreen, InBlue, InAlpha) needs care. Under the old bool declaration, only the first argument mapped onto the native mask parameter, so effectively InRed alone reached GL. I'll keep that observable behavior by passing InRed ? 1u : 0u as bit 0, and add a comment saying so, rather than quietly inventing a new meaning for the other three flags. ApiCallsCounter increments stay as they are. The loader that fills Methods probably builds delegates from the declared types, so I still need to check that it picks up the new signature without other edits.

A test should confirm that the single-flag overload passes all bits set or zero, and that the four-flag overload passes bit 0 exactly when InRed is true.